Leader skills that should turn every field panel into a boost panel at battle start are not detected correctly. The check uses its own hard-coded type number, which does not match the leader skill type used for this effect. The right leader skills should trigger it, and no others.

Right now `SkillBattlefieldPanel`, for `ESKILLTYPE.eLEADER`, looks up the cached `MasterDataSkillLeader` and compares `skill_type` to a private constant `LEADER_SKILL_TYPE_BATTLE_FIELD_PANEL` set to 2. That number lives only in this file. The shared `MasterDataDefineLabel.SkillLeaderType` table already has values such as GOLD = 4, GETTIME = 5 and REDUCE_HP = 6, and 2 probably belongs to another leader type or is not what the master data uses for the boost panel effect. So the wrong leaders can switch on boost panels and the real ones are missed.

I won't just change the private number. I'll add `ENUM_SKILL_LEADER_TYPE_BATTLE_FIELD_PANEL = 7` to the label table, drop the local constant, and compare against the shared label, so there is one source of truth. The master data has to use 7 for this effect. Any other code that still tests for 2 needs a look. The passive and link passive branches stay as they are. A test should check that a type 7 leader returns true, and that a type 2 leader and the other listed types return false.